When the quest component starts again, for example on a scene reload or after tasks are restored from a save, it re-adds every quest to the list. This produces duplicate entries and discards loaded progress. The task panel should also never fail when there is no current task to show.

Start() always appends the full set of ActivityItem quests to activityItems, beginning with "find_cemetery_key". If the list already holds entries, those come either from an earlier Start or from save data loaded in, and the quests get duplicated. Loaded completion state probably gets buried under fresh copies too. I'll return early when activityItems.Count > 0, after hiding saveGameImage so the canvas still resets. I'm choosing this over clearing and rebuilding because a rebuild would throw away restored progress. The same guard goes into the achievements Start, which also needs it.

Update() dereferences getLastTask() in both language branches. If it returns null, say with an empty list or when no task is current, that probably throws every frame. I'll check for null in both the language == 1 branch and the English branch. A test should confirm that a second Start leaves the count unchanged and that Update with no task does not throw.